Game step managers reach cache and manager singletons through the verbose generic form `MonoSingleton<GoodsCache>.Instance` and `MonoSingleton<ShelvesCache>.Instance`. Elsewhere, managers such as UIManager and CoroutineManager are already called as `X.Instance`. We want every call site to use the same short, direct `ClassName.Instance` style, so the code reads consistently and stays easy to follow. Runtime behaviour should not change.

In the shelves step manager, four calls go through the generic accessor. Leaving the step disposes goods resources with `MonoSingleton<GoodsCache>.Instance.DisposeResources`. `LoadShelves` fetches the shelves with `MonoSingleton<ShelvesCache>.Instance.GetShelves`. `SetAllGoodsShow` builds resource paths and loads them through the same GoodsCache accessor. Sibling managers like InsideManager, IceBuyStepManager and CakeTidyStepManager use the identical pattern for ScoreManager, MedalCache and GuideManager. I'll switch all of them to the direct `Class.Instance` form, matching how UIManager and CoroutineManager are already called.

This only compiles if GoodsCache, ShelvesCache and the other types expose a static `Instance`. They probably inherit it from their singleton base, but I still need to check that. I'd rather not add per-class wrapper properties that duplicate the base. Each call's arguments and order stay the same, including the `yield return` on `LoadResouces` and the null check before `_shelves = null`. So behaviour should be the same, as long as `Instance` resolves to the same object the generic accessor returned. Every other file using the old form should change too, to keep things consistent. There is no new logic to pin down in a test; a compile check and a smoke run of a shelves step, loading goods and then quitting, should be enough.